The entry tests never open the pay-statement screens, 給与・賞与の明細 and 月別の源泉徴収簿, from the main window's menu. They also never check that monthly pay typed there ends up on 所得税徴収高計算書(一般). A break in the menu wiring, or in the calculation that carries each employee's January pay and withheld tax into the slip's January line, would go unnoticed. I want a test that opens both screens from the menu and enters January pay for two employees. It should then confirm that the slip's January line shows the right headcount, total pay and total tax.

The test helper NewCompany runs 新規作成 and sets X_NENBUN to 7. It then puts exactly one row into KSYAIN1 for 山田　太郎, with VIEWIDX and C1 both 1. After that it runs CalculateMain.AllExecute with InvokeEvent switched off, the way FormMain.AfterExecuteProcess does, so the employee's dependent rows come from the program's own calculation. That is fine for the existing single-employee tests. But a headcount of one cannot tell summing across employees apart from reading a single row. The January 人員 figure on the payment slip only means something with at least two people.

So I will let NewCompany take the employee names as params. With no names it falls back to 山田　太郎, so every current caller keeps its one-employee company unchanged. With names, it adds one KSYAIN1 row per name, numbering VIEWIDX and C1 from 1 upward in order. I prefer this to a second helper that copies the whole setup, or to adding rows after the helper has already run AllExecute. The first would duplicate the recalculation step. The second would skip it, and the extra employee's rows would never be built by the program.

The menu items for these screens do not seem to have stable keys I can look up in Toolbars.Tools the way "新規作成" is. They appear to carry a string array in Tag whose first element is the table id. I will find them by casting Tools to ToolBase, which needs System.Linq and the UltraWinToolbars namespace, and taking the first tool whose Tag's first element equals "TMESAI" or "KMESAI". The null-conditional on the Tag cast keeps tools with other Tag types from throwing. If no tool matches, First throws, and that is an honest failure for a missing menu entry. After each click I assert the ActiveMdiChild type, Table_TMESAI and then Table_KMESAI, because that is the point of "opens from the menu".

On Table_KMESAI I set the month combo, toolBarDataSelect41.comboBoxSyoriTuki, to index 0. I take that to be January, since the slip line I check is the first. Then for each employee I move to record 0 or 1 with MoveFieldNo on KMESAI_D_1_C1301 and assert that it succeeds. A silent failure to move would let both entries land on one employee and hide the headcount. I then enter pay in C1301 and tax in C1311 through the same Enter helper the other tests use, so the screen's event path runs rather than a direct write to the DataSet.

The expected values are 山田 350000 with 9000 tax and 佐藤 300000 with 6000 tax. I read NSYKEI_T_1_3_1, _4_1 and _5_1 through the DataManager indexer's C value. They should come to 2 people, 650000 paid and 15000 withheld. I compare all three at once, so a failure shows the whole line. The field mapping from those ids to 人員, 支給額 and 税額 is my reading of the slip layout and still needs a check against the form definition.

The answer hook is set with an empty list, as the other tests do. It is cleared in finally so that any dialog prompts don't leak into later tests. No production code changes. The existing tests need only a look to confirm that none relied on NewCompany's parameterless signature in a way the params overload would change.